The generated ICall export wrappers, such as the Register method on CustomYieldInstructionICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke's exception parameter is an out parameter, so these wrappers need to pass it the same way to keep building and to match the runtime API.

Register currently fills two native arguments, the host object pointer and the assembly name string. It then makes a static il2cpp_runtime_invoke call with IntPtr.Zero as the instance and passes the local exception variable by ref. Afterwards, Il2CppException.RaiseExceptionIfNecessary rethrows whatever the native side reported. The invoke signature's exception parameter is an out parameter, probably because the interop runtime declares it that way. A ref argument does not bind to an out parameter, so every generated wrapper that uses ref breaks. The fix is to change the argument modifier to out at each call site. The alternative would be an overload or shim taking ref, but that would add API surface only to keep the generator's old shape.

An out argument must be definitely assigned by the callee. That means the existing default or zero initialisation of the exception local is no longer needed, but it does no harm either. The same edit has to go into every other export wrapper and into whatever template emits them, which still needs a look. A test should check two things. First, that a registration call which succeeds leaves the exception pointer at zero and does not throw. Second, that a native failure still surfaces as a managed Il2CppException.